The quantization view models cast arguments and return values to types the compiler already knows. Examples are (DependencyObject)View when looking up child controls, and casts on GetValue, IoC.Get and DelegateCommand. The casts are noise and leave usings behind that only they need. Remove them so the code reads cleanly, with behaviour unchanged.

This view model finds its code editor in OnOpened-style setup by calling VisualTreeOper.FindFirstVisualChild<CodeEditor> with (DependencyObject)View and the name "StrategyCodeEditor". The explicit cast is the only thing here that needs System.Windows. I'm dropping it because View is passed this way in every sibling view model, and the other cleanups in this pass assume the same. That means View is probably already typed so that it converts to DependencyObject implicitly, or FindFirstVisualChild accepts it as it is. I should confirm that before relying on it, since an object-typed View would fail to compile rather than fail at runtime.

Once the cast is gone, the System.Windows using has no other use in this file, so it goes too. The null check on _codeEditor and the comment about the view needing to be in the visual tree stay as they are. This is not a behaviour change, so there is nothing new to test. The check is that the project builds, and that the editor is still found when the view opens and shows the strategy code.